The robot screen tests are too lenient to catch several regressions. They only check that a tutorial sequence exists somewhere, so a sequence spawned twice, or a first tutorial that is still present next to a later one, passes unnoticed. Only the torso category tab is exercised, not legs. Closing the upgrade screen is never checked to raise its screen-closed event. When the upgrade screen is opened by the tutorial, nobody confirms it can be backed out of cleanly. I want the tests to pin down exact spawn counts, legs filtering, the close event, and the tutorial-driven close.

Right now the `Spawned` helper in the robot tests returns a bool. It asks whether any `Transform` named after the sequence plus "(Clone)" exists. That is enough to show a tutorial sequence started, but it can't tell one instance from two. Duplicate spawns are a realistic failure: the screen might re-run its tutorial check on a toggle or re-enable, and a doubled sequence would show overlapping prompts. So I'll make `Spawned` return the count via `Count` instead of `Any`, and every call site will assert an exact number with `Assert.Equal`. That covers asserting 1 for the parts intro and 0 for `sequence_tutorial_myrobot` in the first-open test. I prefer this to adding a separate "no duplicates" helper because it keeps one helper and makes every assertion stricter.

In the tutorial flow test, after clicking `ToggleOwnedButton`, the old code only checked that `sequence_tutorial_parts` appeared. I also want to check that `sequence_tutorial_myrobot` is still there exactly once. Toggling should neither tear it down nor spawn a second copy. Exact counts cover both directions at once.

The category tab test clicks into the torso tab and checks the selected-state flags and `cacCategory`. It never checks the grid contents, and it never tries a third tab. I'll click `CheckboxCategoryTab2/Button` and assert the grid under `Grid` lists only `cholotron_legs_1`. With the default cholotron parts that is the single legs item, so it shows the filter actually narrows the grid. It also shows the filter isn't stuck on the previous category. I'm relying on tab 2 mapping to legs. That matches the head/torso/legs order of the displayed names, but it's worth confirming against the tab setup when running it.

For J17, the upgrade screen test already checks that the popup goes away on `BackButton` and that the parts panel returns to its old position. What it doesn't check is that other systems are told the screen closed. Tutorials and sequences listen for `SequenceEvent_OnScreenClosed`. If closing bypassed the normal path, the popup would vanish but listeners would hang. The vault tests already have a `Listen` helper that registers a probe sequence and counts hits. I'll reuse it rather than duplicate it here, which means making `VaultTests.Probe` and `Listen` internal. I'll register the listener with `ScreenId` "MyRobotUpgradeUI" before opening the screen, and assert exactly one hit after Back. Exactly one also catches a double-fired close.

The `OnFETutorialUpgrade` test only asserted that the popup exists after the message. That proves the tutorial can open it, but not that the tutorial-opened instance behaves like the normal one. I'll click Back on that popup directly, then assert it is gone and `ToggleOwnedButton` is active again. This mirrors what J17 checks for the button-driven path. Clicking on the found popup also implicitly asserts it is non-null, since a null would fail in `Click`.

These are test-only changes apart from the visibility tweak in the vault tests. If any of the new assertions fail, the likely fix is in the robot UI's close or tutorial-spawn logic. The tests don't prescribe a particular implementation there; they pin down observable behaviour. That behaviour is exact sequence counts, legs-only grid contents, one close event per Back, and a clean return to the main robot screen. Each test still ends by asserting `Host.Errors` is empty.